The debris script is hard to read because every component access goes through an explicit cast of `this` to Component before calling GetComponent or reaching gameObject. The casts add noise and make simple physics and lifetime logic look complicated. The script should read like ordinary Unity code and behave exactly as it does today.

In Start, Object_Debris scales stopTime by a random factor between 1 and 1.2. It then adds a single gravity-scaled force using the Rigidbody's mass times gravityMultiplier. Update adds gravity times half the mass every frame, accumulates liveTime, and destroys the game object once liveTime exceeds a positive stopTime. Every one of these accesses is written as ((Component)this).GetComponent or ((Component)this).gameObject. Since Object_Debris derives from MonoBehaviour, which is already a Component, the casts do nothing. I'm dropping them and calling the inherited GetComponent<Rigidbody>() and gameObject directly.

This is purely cosmetic, so I'm leaving the repeated GetComponent calls alone. Caching the Rigidbody would be a behavioural refactor for another time. Explosion_Object gets the same cleanup alongside this. Nothing else should need to change. A test only needs to confirm that debris still gets its extra gravity force and is still destroyed after its randomized lifetime, and that it still works when there is no Rigidbody.